When a new account practice is created, the MainPractice record is saved without its database-detail link. The intended value goes into a separate context id instead. The practice's DbDetailId should hold the resolved database detail id, so the practice points at its database.

The practice-creation code resolves the database detail from data[0].Dbdetail.Dbdetail.Dbdetail.Id, but writes it into model.MainPractice.ContextId. The MainPractice model already has a DbDetailId property that is never set here. Elsewhere, the data-migration record is built with DbDetailId = model.MainPractice.ContextId. So the id only reaches the migration record by way of ContextId, and the practice's own DbDetailId stays null. Two properties carry one concept, and the persisted field ends up empty.

I'll assign the resolved id to DbDetailId directly and drop ContextId from the model, so only one property remains. Keeping both and copying the value across would leave room for the same drift. The migration mapping then has to read MainPractice.DbDetailId, and any other ContextId references need checking before I delete the property. A test should register an owner and assert that MainPractice.DbDetailId is populated, probably equal to 1 in the seeded setup.